The boolean setters on the drag-and-drop element class each take a bool, convert it to an int, and then compare that int against zero to get a bool back before storing it. This round trip adds nothing and makes plain property setters harder to read and review. The setters should read as what they are, storing the flag exactly as passed, while every caller sees the same behaviour as before.

Today setIsDragSource, setIsDropTarget, setHasContextMenu, setDraggingIntoFreeSpace and setForceArea all follow the same pattern. They compute `int num = flag ? 1 : 0` and then assign `num != 0` to the matching field: m_isDragSource, m_isDropTarget, m_hasContextMenu, m_canDragIntoFreeSpace and m_forceArea. For a C# bool the mapping is exact, since true becomes 1 and then true again, and false becomes 0 and then false. So assigning the parameter straight to the field gives the same result in every case. No branch, side effect or extra state depends on the temporary, so nothing is lost by dropping it. The setters stay virtual with unchanged signatures. That means overrides and callers need no changes, and the matching getters, such as isDragSource, isDropTarget and getDraggingIntoFreeSpace, keep returning what was stored.

I could put the same pattern behind a shared helper, but that would keep the noise, just in a different spot. The direct assignment is the idiomatic form. The same int round trip probably shows up in other setters across the project, and those should get the same cleanup for consistency. I would check each one to make sure it really is just a bool-to-bool pass-through. A small test should set each flag to true and then false and read it back through its getter. That pins down that each setter writes to its own field. This matters most for setDraggingIntoFreeSpace, whose field name, m_canDragIntoFreeSpace, differs from the setter's.